The layout values on MahjongManager carry an `l_` prefix (`l_xInc`, `l_yStart`, `l_rows` and so on). Elsewhere in the code that prefix marks locals, yet these are public properties. Callers read them into locals, and in the shadow builder those locals end up named `_l_xInc` and the like, which is hard to read and easy to confuse. The properties should have plain names, and every reader should use them, with each caller's locals named consistently. Shadow placement, badge placement and tile picking must behave exactly as before. This is a naming cleanup with no change in behaviour.

MahjongManager exposes the grid geometry as public properties: row and column counts, per-axis increments, and start offsets. Every one of them is prefixed `l_`. Throughout the rest of the code, `l_` marks a local variable, as in `l_projMatrix`, `l_mousePos` and `l_xTranslation`. Because the properties share that prefix, callers that copy them into locals have nowhere sensible to go. The shadow builder in ShadowBehaviour works around the clash by adding an underscore, so it reads `_l_xInc`, `_l_xStart` and so on, and then mixes those with genuine locals such as `l_xTranslation`. The quad-building expressions end up with both `_l_xInc` and `l_xTranslation` on the same line, which is noisy and invites mistakes.

The fix starts at the source. I drop the prefix from the properties, so they become `rows`, `cols`, `xInc`, `yInc`, `zInc`, `xStart`, `yStart` and `zStart`. That frees the `l_` names for the callers' own locals. I considered the alternative of leaving the properties alone and only tidying the shadow locals. The locals would still have to avoid clashing with the property names visually, and the property names would still mislead every reader. The constructor and `OnMahjongGridChanged`, which assign these values and fill `tilesWorldCenterCache`, also have to use the new names.

In ShadowBehaviour the locals become `l_xInc`, `l_yInc`, `l_zInc`, `l_xStart`, `l_yStart` and `l_zStart`. They are read from the renamed properties, and the same offsets are kept: −2 on x start, +2 on y start, −0.7 on z start. The four shadow quads keep their vertex order, their UVs and their use of ±`l_xInc` and ±`l_yInc` around the translation. Only the spelling changes. The same applies to the translation bases, which still take `- 1f` on x and `+ 1f` on y. I have to be careful that no `_l_` reference survives in any of the four branches. In C# a leftover reference fails to compile rather than silently picking up something else, so that mistake would be caught.

Other readers need the same update. RestCountBehaviour reads the increments and starts for badge placement and for the badge quad's half-distance. MahjongInputManagementBehaviour reads them for picking and for converting a hit back to grid cells. While in those files I also want to clear up two other unclear names: the picking lambda `f` and the `l_nebulaMatrix` that holds the camera's world-to-camera matrix. `l_rows` and `l_cols` may be read in places I haven't touched, so I should search the whole project for any `l_` property access on MahjongManager.Instance before calling this done.

Edge cases are limited, since nothing numeric changes. One subtle point is that `yInc` stays negative, and both the picking code and the shadow quads depend on that sign. Renaming must not tempt anyone to "fix" it. Another is that the renamed locals in ShadowBehaviour must not shadow anything else with the same name in that method's scope. That is worth a quick check of the surrounding method.

For verification, the right thing to pin down is that behaviour stays unchanged. Shadow vertices for a given grid should match what was produced before, for example by comparing `arrayVerticesShadowsStatic` and `shadowsCount` for a fixed layout. `tilesWorldCenterCache` should hold the same centres. Picking a tile at a known screen position should still return the same grid cell. Beyond that, a clean compile across the project is the main guard that every reference was updated.